The profile form lets a user pick any day from 1 to 31 whatever the month, so impossible birth dates such as 31 April or 29 February in a non-leap year can be saved. Saving should reject a day that does not exist in the chosen month and year.

Right now the day spinner lists 1 to 31 for every month. The save validation only checks that day, month and year are each off their placeholder at position 0, so any day is accepted. I don't want to rebuild the day list whenever the month changes. The comment near the list says profile loading depends on how it is built, and shifting positions there is risky. So the check belongs in the save path. I extend the existing date condition so it also fails when spDay.SelectedItemPosition is greater than DateTime.DaysInMonth for the selected year and month. The day's position equals its number, and the month's position probably maps 1 to 12 onto January through December, which I still need to confirm.

Because || short-circuits, the year conversion only runs once all three placeholder checks have passed, so the placeholder text never reaches Convert.ToInt32. When the day is too large, no spinner opens, and I note that in the comment. I still need to check which message that case ends up with. DaysInMonth already handles leap years. Tests should cover rejecting 31 April, rejecting 29 February in a non-leap year, accepting it in a leap year, and accepting 31 December.